The Java-to-C# converter still mistranslates a number of common Java API uses. Lambdas passed to the code's own methods are not typed by the parameter that receives them. Objects of classes implementing Comparator or Runnable are not turned into the delegates .NET expects. Custom Collection and Map classes do not implement the .NET interfaces. Several other forms keep their Java shape or lose Java's meaning: iterators, enum ordinals, streams, ordinal string sorting, bound method references, BigDecimal/BigInteger, charsets and ByteBuffer. The output should compile and behave as the Java did, and tests should fix that.

I want one test per group of behaviour, each comparing a whole run of converted lines, so that the order and shape of the output are fixed and not just a keyword. The groups are lambdas typed by a user method's parameter, functional-interface objects, custom collections and maps, Java's string and sorting semantics, iterators/enums/streams, and numbers/charsets/byte buffers. For the collection and map case I check several separate fragments. Those members come out in different places in the class: the public GetEnumerator, the explicit ICollection members that forward to size and add or throw NotSupportedException, and the IDictionary indexer and Add that go through get and put.

Some of these cases need changes outside the tests. MethodReferences takes only the body today. A bound reference such as log::add or m::put then cannot be written as a lambda with the right arity, or as an indexer assignment for put. I'm passing it the current JavaMember so it can probably see the declared types of locals and parameters. The call site in the body pipeline has to pass method as well. For lambdas typed by a parameter, the builder needs the parameter types of a functional type, and PassConverter.FunctionalParameters already does that work. So I'm making it internal and not writing a second copy.

The $0 template rules cause a subtler problem. When ApplyTypeRules rewrites the receiver too, the loop currently moves dot to the end of the rewritten text, measured by the common suffix. For q.remove(0).length(), or a chain on a rewritten BigDecimal add, that skips the member the rule just wrote, so a following call in the chain is never read. I'll also measure the common prefix. Then I'll look for "." plus the member name inside the changed span and fall back to the old suffix position only if it isn't there. That lookup can match an unrelated member of the same name earlier in the rewrite, but it is limited to the changed region, which keeps that rare.

For new ByLen().Compare and new Job().run, the receiver lookup in the expression reader returns ByLen() and leaves the new keyword in front. The method group then comes out as a call to a method. If the text just before the receiver ends in new plus whitespace, with no word character, dot or dollar before it, the receiver should take in the creation.

The numbers go into ConversionTables as operator templates for BigDecimal and BigInteger, valueOf as a cast, and the ZERO, ONE and TEN constants. BigInteger also gets a mod that stays non-negative, as Java's does. Construction is a separate pass once the calls are mapped. A string argument goes through decimal.Parse with the invariant culture or BigInteger.Parse, and anything else becomes a cast. The pattern only accepts arguments with one level of parentheses, and it respects the code mask so that strings and comments stay untouched. StandardCharsets maps to System.Text.Encoding. ByteBuffer's put and get need unchecked casts, because its helper works in unsigned bytes and Java's bytes are signed.

The tests should pin down specific outputs. Ordinal comparison must appear wherever Java compares strings, and lastIndexOf with a start index must clamp with Math.Min. The TODO note must appear before an iterator that is used outside a loop. Enum ordinals must become int casts, and a TreeMap-returning method's return type must be taken from what it returns. In the byte case, expect the doubled cast (byte)((sbyte) 9).